Client records whose text contains apostrophes, backslashes or Polish letters (for example "Spółka O'Brien \ Łódź", or a description with quotes and backslashes) have to survive a save to the database and come back identical. Today every save and lookup builds its SQL text by pasting values in by hand. That makes such data fragile, and notaries routinely enter names like these.

Right now Klient.Save(tabela) builds one long REPLACE INTO string, wrapping each field in quotes and passing all but id and rodzaj through Convertions.StringToMysqlString. The lookups in Klient, KlientKasa and KlientArchiwum also glue the id into a quoted WHERE clause, as do the link-table DELETE/INSERT statements for czynności and clients. So round-tripping text depends entirely on that hand escaping covering every quote and backslash combination. Rather than patch the escaping helper, I want Queries to carry the SQL with @p0…@pN placeholders plus a value list. The driver then does the quoting, and rodzaj and ids go in as typed values. The three Create(long id) variants differ only in table name, so they can share one protected Create(tabela, id) helper.

The existing round-trip test only uses "Spółka", which proves nothing about escaping. I'll make the name contain an apostrophe, a backslash and diacritics, and put a tricky mix of ', \' and \ plus Polish text into Opis. Then I assert that Klient.Create returns the same NazwaId and Opis, and that the client list tied to the czynność returns the same Nazwa. The other Queries users probably still need checking.